When an --input step types into a field, flips a toggle or clicks a button, any exception thrown by the handler it triggers currently propagates out and kills the whole run. In Unity, the event system logs such an exception and the scene keeps going. Scripted runs of the tool scenes should behave the same way: the exception gets reported in the run's output, and the run continues.

Right now the "type", "toggle" and "click" steps in Runner set InputField.text, flip Toggle.isOn, or call Button.onClick.Invoke() directly inside the yielded step, and then call Frame(). If a listener throws, the exception leaves the step before Frame() runs and probably ends the whole run. That doesn't match Unity, where uGUI event dispatch catches and logs the exception. The tool scenes like enemyTool make this matter. Their buttons and fields are wired to editor methods that can fail on bad data, and a test needs to be able to see that failure as output and still check whatever state comes after it.

I'll put a small wrapper around just the UI action. It catches any Exception and reports "exception " plus the type name and message through Engine.Output, which may be null, hence the null-conditional. Frame() stays outside the wrapper so that frame-time exceptions keep behaving as they do today. Ui<T> lookups also go inside the wrapper, which means a missing control name will now be logged too, not thrown. Tests can then assert that there is no "exception" line in the output.